In the guild gift dialog, several methods look up the item info for a guild present and keep it in a local named just `data`. That name gives no hint of what the value holds. The same lookup happens in four places, and readers have to trace it back every time to learn it is the item info for the present item. Please give these locals a descriptive name that says what they hold. Everything else stays as it is: behaviour, lookups, null checks and sprite assignments must not change. This is purely a readability cleanup.

In four places in GuildGiftDlg2 the code does the same thing. It gets a GuildPresentItem, either directly as `presentitem` or through NrTSingleton<GuildPresent>.Instance.GetItem. It then calls Datas.ItemInfo.Find(presentitem.ItemKind) and stores the result in a local called `data`. The result is null-checked and then read for Name, IconAtlas and Icon. Two of those four sites feed the selection title and the gift sprites, one with an "_Open" suffix for the opened-box sprite. The other two set the atlas and sprite name on a UISprite, one for a newly created gift box and one for each entry in `_gameobj_Giftbox`.

The trouble is only the name. `data` is generic, and in a UI class with many kinds of data flowing through it, a reader can't tell at a glance whether it is the present record, item info, or something else. Since `presentitem` sits right next to it, a name that links the two reads well. `presentItemInfo` says it is the ItemInfoData for the present item. I'll use the same name in all four sites so the pattern looks the same wherever it appears.

I did consider pulling the repeated lookup and null check into a helper, because the code clearly invites it. But the four sites do different things with the result: a text plus a sprite, a sprite with a suffix, and direct UISprite assignments with depth handling or tween and FX calls. A helper would either return the info, which saves little, or take callbacks, which adds indirection. The request is a readability rename, so I'll keep the structure and only change the identifier. That keeps the change easy to review and free of behaviour risk.

Edge cases are few, but I need to be careful. Each `data` is a block-scoped local inside its own `if (null != presentitem)` block, so renaming it can't clash across sites. I should still check that no field, property or other local named `presentItemInfo` is already in scope in these methods. In C# a local with that name would cause a compile error, and a same-named member could make later reads confusing. I also have to rename every use inside each block: the null check, and every access to Name, IconAtlas and Icon, including the `Icon+"_Open"` concatenation. A missed spot would either fail to compile or, worse, bind to some other `data` in an outer scope. That last risk is probably nil here, but I'll confirm by building.

Nothing outside this file should need to change, because the identifiers are method-local. The calls to SetText, SetSprite, AtlasManager.Instance.Get, AttachTweenPosition and FXManager.Instance.AcquireInstance stay the same. So do the `_defaultpresentdepth` increment and the audio calls.

There is no new behaviour to test. The right check is that the project compiles and that the gift dialog looks the same as before. The selection title and gift icon should show when a present is chosen. The opened sprite should use the "_Open" variant. New gift boxes should get the right atlas, sprite and increasing depth. The initial gift boxes should get their icons, tweens and FX. If there are existing UI or smoke tests for this dialog, they should pass unchanged.